The drain levelling reference repeats most of the leveling plane: it keeps its own base point, orientation, reference height, position rotation, actual height and XML save/load. Two copies of the same geometry and field-file handling can drift apart. The drain reference should be a leveling plane with one slope along the orientation and a user offset on top. It should take its geometry and the common part of the leveling folder from the plane, and add only its own settings. Desired heights and saved field files must keep their meaning.

The leveling plane holds a base point, an orientation, a reference height and two slopes. DesiredHeight is ReferenceHeight plus Slope1 times DistanceToBaseLine1 plus Slope2 times DistanceToBaseLine2, all over 100. Save writes a "Folder" named leveling with X, Y, Z, Orientation, ReferenceHeight, Slope1 and Slope2, each formatted with "R" under the invariant culture. Load reads those back through a private read helper and calls Initialize. Nothing here can be overridden, and the add and read helpers are private. So the drain reference cannot add its UserOffset to the height or write its own settings to the folder. That is why it keeps its own copy.

I want to open the plane at the points that differ, not copy more of it. DesiredHeight becomes virtual, so the drain reference can return base.DesiredHeight plus UserOffset. Save and Load keep the shared part (base point, orientation, height) and call a protected virtual saveSettings and loadSettings for what follows. By default these handle Slope1 and Slope2, and a subclass can replace or extend them. read becomes protected, and a protected add that takes a double does the "R"/invariant formatting in one place, so subclasses can format numbers the same way. I could move the drain fields into the plane itself, but then every plane would carry drainage-only state.

On the drain side, Slope maps to Slope1 and BaselineOffset becomes (DistanceToBaseLine2, DistanceToBaseLine1). I still need to check that the plane's distances use the same rotation and sign convention as the old cos/sin code, where Y ran along the orientation. Slope2 should stay zero for drainage. I need to look at how a drain folder that holds a Slope2 is handled, and where UserOffset and the other drain settings go in the folder.

One edge case is formatting. The fields are floats that now pass through add(double), so "R" may print a longer decimal than before. Read parses it as a double and casts to float, which gives back the same float. Tests should cover this: a plane round-trips through Save and Load with equal values, and a drain reference keeps its UserOffset in DesiredHeight and in the saved folder.